On the key-function attribute page, the controls for choosing what a function key does have meaningless generated names. The "set coil" and "set register" radio buttons are called modeRadio13 and modeRadio11, and the register options group is called optionsGroup41. This makes the selection handlers and the page-loading code hard to read, and it is easy to wire the wrong radio to the wrong options group. Give these controls names that say what they are. The behaviour the user sees must not change.

Three handlers set the key function on GDVar.CurrentPage.Last.Value.Func: OnSetCoilSelected, OnSetRegSelected and OnJumpObjSelected. Each handler unchecks the other radios. Then it enables each options group to match its radio, with coilOptionsGroup following modeRadio13, optionsGroup41 following modeRadio11, and jumpOptionsGroup following jumpObjRadio. The logic is right. The trouble is that you have to know modeRadio13 means SetCoil and modeRadio11 means SetReg before you can check it. The page-loading code shows that mapping when it sets the Checked state from pUnit.Func. The designer code shows that optionsGroup41 holds the register controls, FuncKeyRegNumNumUpDown and FuncKeyRegStationNumUpDown.

I'll rename modeRadio13 to setCoilRadio, modeRadio11 to setRegRadio, and optionsGroup41 to regOptionsGroup. That matches the existing coilOptionsGroup, jumpOptionsGroup and jumpObjRadio. I'll keep this a rename only. The three handlers share a lot of code and could be folded into one helper, but merging them would mix a behaviour-sensitive change into a cosmetic one.

The rename touches several places. The field declarations and the construction in the designer code need new names. So do the Controls.Add calls under optionsGroup40, the SuspendLayout and ResumeLayout calls, and the loading code that sets Checked and Enabled. The designer almost certainly also sets Name properties and calls ApplyResources with string keys such as "optionsGroup41". The .resx keys still need a look. If the string keys change, the resource entries must be renamed to match, or the layout and text are silently lost. Leaving the keys as they are is the safer choice. A manual check should confirm three things: each radio still enables only its own group, switching functions keeps the values already entered, and the page looks the same after loading.